In the hosted game scenes, the pause menu and other navigable menus give no sign of which control is selected when playing with a gamepad. D-pad presses move the selection, but nothing on screen shows where it is. Each navigable control should show a visible "SELECTED" mark. The mark appears only on the selected control, and only once a pad is attached. It follows the D-pad, so a player can tell what Action One will press.

Right now the registration loop hands Player the raw builder from s_builders for each scene. Every race item id is registered with Game directly. Builder returns the stored action, or an empty one for a scene the game hasn't built yet. So once a scene is built, each UINavControl has nothing in its m_highlight field, and the navigation code has nothing to show or hide when the selection moves or a pad attaches.

My plan is to have Builder wrap the stored builder so it runs the builder and then a Highlights pass. Registration will route through Builder for both the named scenes and the race ids, using the "game" scene for races. That way every registered scene gets highlights and there is only one code path. Highlights walks the root of every active object, including inactive children, so pause panels that start hidden are covered. Under each UINavControl it adds a hidden "Highlight" text object reading "SELECTED" and sets it into the private m_highlight field by reflection. The object starts hidden so the navigation code decides when it is visible. Unknown scenes still get the plain empty action.

The navigation context must also switch highlights on when a pad is attached. That means subscribing to InputManager device attach and detach, checking Devices.Count at start, and unsubscribing on teardown. I still need to look at how UINavControl toggles m_highlight on selection. A test should open Pause and find no "SELECTED" before any pad input. After the first pad:DPadDown, Retry/Highlight should show. After the next one, Controls/Highlight should show and Retry's should be gone.